In the help screen loader, the variable that holds the path to each help image is called `str`, which says nothing about what it holds. The same vague name appears in the main menu logo loading. Give it a descriptive name in both places so the loading code is easier to read. Behaviour must not change.

Inside `HelpMenu`'s loop over `m_tipsCount`, `str` starts as `Application.dataPath`, gets "/StreamingAssets/HelpScreens/" plus `imageName` appended, and is then used three times with ".png": in the `File.Exists` check, in `File.OpenRead`, and in the `Debug.LogError` message. The name hides that this is a file path, while the neighbouring `imageName` is already descriptive. Renaming it `imagePath` pairs naturally with `imageName`. I considered building the full path once with `Path.Combine`, but that could subtly change the separators or the logged text, so I'm keeping this to a rename. The path concatenation, the early `return` when a file is missing, and the error message text all stay exactly the same.

`MainMenu` loads its language-specific logo with the same `str` pattern, so I'm renaming it there too for consistency. Other panels probably copy this pattern and are worth a look. No new test is needed. The check is that it compiles and that help screens and the logo still load from the same locations.